The animator's guard that stops non-user units from taking new motions while a don't-move skill is active goes through the unit's skill controller. Monster AI state now lives on the unit's monster info. The guard should read the don't-move state from that monster info so the two stay consistent.

The guard in CAnimatorController's state-change path returns early when all of these hold: the change is not forced, the target state is not Max, it is not a hit/die motion, and the unit is a non-user unit whose VisualControl.SkillCtrl reports ExistsDontMoveSkill(). CAnimatorMonster is moving its AI handshake flags (WaitAi, ReserveStop) off UnitAi and onto VisualControl.MonsterInfo. This check should use the same owner, so I will call MonsterInfo.ExistsDontMoveSkill() and null-check MonsterInfo instead of SkillCtrl. I still need to confirm that CMonsterInfo, or its base CUnitInfo, exposes ExistsDontMoveSkill.

For edge cases, a non-user unit without MonsterInfo now skips the guard instead of failing on a null reference. Forced changes, Max and hit/die still bypass it. A test should confirm two things. First, a monster with a don't-move skill rejects a Walk request. Second, it still accepts Die and forced changes.